Hit-testing and snapping are wrong for rectangles, filled rectangles and text that have their own rotation and sit in a placement that is also rotated. Clicking or snapping to a point where such a shape is actually drawn, for example the centre of a turned box in a turned layer, does not find the shape. It should be found exactly where it appears on screen, whatever both rotations are, so selection and snapping match what the user sees.

For the Rectangle, FilledRectangle and Text cases, the hit-test maps the query point (x, y) back into the shape's unrotated frame by undoing two rotations. Right now it undoes the shape's own rotation _f35fb_ about the pivot (refX + _f1167_ + offsetX, refY + _f1175_ + offsetY) first, and then the placement rotation theta about pref. The comment says this order reverses how they were applied, but it doesn't. When drawing, the shape's own rotation acts first and the placement rotation acts on the result. So a drawn point is R_theta(P + R_own(q − P)), and the inverse has to strip theta first and only then _f35fb_. When both angles are nonzero the current order lands on the wrong local point, which is why the box is missed.

My fix swaps the two blocks and rewrites the comment to describe the correct order. Each block stays the same: same pivot arithmetic, same PrecisionFactor threshold that skips a negligible angle. When either angle is zero the order doesn't matter, so shapes with a single rotation behave as before. Other shape types may have the same ordering problem and probably deserve a look, but I'm leaving them alone for now. The test should build a 20×10 box at (10, 0) with _f35fb_ = 90 and theta = 90. It should compute the drawn position of the box centre (20, 5) using the forward composition, then assert that _f36a3_ reports a hit there.